Winning the last violet stage wrongly awards the "only the boss" record (cleared without minions), and the matching "only minions" record, when just one stage number was cleared that way in every world. Both records should require that every stage of every world was won that way. Otherwise players get achievements they did not earn.

The check in UIManager runs once GM.Violet_Clear[6] is true. It loops over the seven stage positions. For each position i it tests whether M_Stage_1[i] through M_Stage_7[i] are all zero, and if so it sets GM.only_Maou_Clear straight away. The skill counters Use_Skill_1..7 work the same way and set only_Minions_Clear. So a single position that is zero across all seven worlds is enough, and the loop's OR semantics cause the bug. The fix is to count, in the loop, the positions that are all-zero for minions and for skills. Each flag is then set after the loop, only when its count reaches 7. I keep the per-position test as it is and turn it into a tally rather than rewriting it as nested loops. That keeps the change small, and the comment needs updating to describe the all-positions rule.

A FlowTests theory should pin this down. It sets up world 7 with Violet_max 6 and fills stages 1–6 of every world with either 0 or 2 minions. It then wins stage 7-7 by zeroing enemy HP and checks only_Maou_Clear. The stage-7 slot is probably zero in every world after this win, so with 2 the old code would wrongly set the flag. With 0 the flag must be set.